The host is told too little, and sometimes the wrong thing, about the HV side of the unit. After the settings are sent, it does not learn what the safety circuit holds. When a switch in the circuit closes again, nothing is reported, so the host keeps showing HV as blocked. HV readings go out even when the supply's reference is absent, and those values mean nothing. A TDR order that arrives while the unit waits to switch off is not acted on at once. The host should always see the real circuit state, meaningful readings, and prompt handling of orders.

Today `checkSafetyCircuit` works out which switch is open: emergency stop, key switch, HV-off key, F-Ohm, and, while HV is on, the HV-on latch. It reports that cause and switches HV off where needed. When the cause becomes SC_CLOSED, it only stores it in `lastSafetyReported` and returns. The host therefore never hears that the circuit closed, and its last picture keeps showing an open switch. `cmd_setSettings` only queues the state, or sets HVOFF through `state_setState`. The host leaves power-up without any safety report, and until something opens it cannot tell whether the circuit is closed.

I will pull the evaluation out into a function that returns the open cause, so `cmd_setSettings` can call it too. In the settings command I set `hvstate` and `action` directly instead of calling `state_setState`. Then I read the circuit, report it with `state_reportSafety`, and call `state_queueState`, so the host gets the circuit first and the state after it. I still need to check that `state_setState` does nothing beyond assigning and reporting that this path would now skip. Because `hvstate` is HVOFF at that point, the HV-on latch is never counted there, which is correct.

In `checkSafetyCircuit`, closing becomes a reportable change. The one exception is closing after SC_HVON while HV is on or on-discharged. There the HV-on report that comes when HV ON is pressed already stands for a closed circuit with HV on, and a second report would be noise. Switching HV off only happens for a cause other than SC_CLOSED, with the same rules as before: any opening while HV is on, and only the emergency stop during starting, charging or ready. After the report I compare `hvstate` and `action` with their values beforehand. If neither changed, I queue the state, so the host's latest state message carries the current flags again. If `switchHVOff` changed the state, that change probably produces its own state report. I am assuming `state_reportSafety` updates `lastSafetyReported`; otherwise the same cause would be reported on every pass, and I need to confirm it.

For the periodic HV report, the host scales the output by the supply's reference, URef. Without it the numbers are meaningless: before HV ON is pressed, or after the safety circuit has dropped it. So I only mark `sendHvInfo` pending when `hvdata.uref` is nonzero. A report that is already pending is not cancelled. I prefer this to sending a zero or flagged reading, because the host has no use for it and need not learn a new case.

In the TDR state machine, TS_SwitchOff counts `tdrSwitchOffWait` up to 220 before powering down. An order arriving in that window, for example HV enabled after a trace or a capture armed for the shot, waits for the whole power cycle. The unit is still powered, so I go straight back to TS_SwitchedOn with `tdrSwitchOnWait` set to 3 and take the order there. I will check that leaving `tdrSwitchOffWait` as it is does no harm on the next switch-off.

Tests should cover these behaviours. Setting the settings yields a safety report followed by a state. Reopening and reclosing a switch while HV is off reports both transitions and re-queues the state. Closing after an HV-on latch drop while HV is on produces no report. No HV info is sent while `uref` is 0. A new TDR order during the switch-off wait returns the unit to the switched-on state.